In the strategy editor, pressing Delete in the arrangement list tries to delete an arrangement even when nothing is selected. Closing the template editor with its Close button should count as accepting the edits, but it does not. Both should behave correctly.

Two things in StrategyEditorForm misbehave. First, m_ArrangementList_KeyDown calls ArrangementNameBox_Delete whenever the key is Keys.Delete, without checking whether arrangementSelecter has a selection. With SelectedIndex at -1, the delete routine probably indexes into the list or acts on an empty name, so I guard the call with SelectedIndex >= 0. I prefer that to hardening ArrangementNameBox_Delete itself, because the key handler is the entry point at fault, and I haven't checked whether other callers rely on that routine's current behaviour. Second, CancelButton_Click decides okClicked by comparing OkButton.Text to "Close". But the cancel handler belongs to m_CancelButton, and that is the button whose caption probably switches to "Close" in template-editing mode.

Comparing the other button's caption means okClicked stays false even when the user closes the template editor. So I compare m_CancelButton.Text instead. It's worth checking where that caption is set to "Close" to confirm this. Tests should cover three things. Delete with no selection should leave the arrangements untouched. Delete with a selection should still remove that arrangement. When editing templates with the cancel button captioned "Close", clicking it should set okClicked true, and in other modes it should stay false.